The medal purchase window drifts each time it is opened and closed. Separator lines between the hours rows pile up, and the close button gets smaller on every opening. For medals without art, the buy area probably keeps shrinking. Opening a medal with fewer hours options than the last row chosen throws. A late icon download can also land on a different medal than the one that requested it. The window should look and behave the same on every opening, for any medal, in any order. Players open it repeatedly, so these defects add up quickly.

The window builds its layout during setup and partly tears it down on close. Setup creates a separator RectTransform between hours rows and positions it, but nothing keeps a reference to it. Close destroys the `_hoursControllers` game objects only, so every opening leaves another set of separators behind. I will collect each separator's game object in a list as it is created. On close I will destroy them and clear the list, next to the existing hours-controller loop.

The close button is counter-scaled by dividing its current `localScale` by `_windowTransform.localScale.x`. Because it reads the current scale, the result of the previous division becomes the input to the next one. Any window scale other than 1 therefore compounds on each opening. I could reset the scale on close instead. Caching the untouched scale the first time, in a nullable `Vector3`, is simpler and survives any close path. After that, every opening divides that base value.

`DefaultToggle` is static so the chosen row is remembered, and the code indexes `_hoursControllers` with it directly. If the next medal has fewer time limits, that index throws. I will fall back to row 0 when the index is at or past the count, and update the doc comment and the inline comment to match. An empty `timeLimits` list still throws, and that is deliberate, so the comment keeps saying so. Falling back, rather than clamping to the last row, matches the existing default of the first row.

The icon download callback returns early when `_model` is null. When it is not null, it writes `IconUnderway` and `Icon` onto `_model`. If the window was closed and reopened for another medal before the texture arrived, the texture lands on the wrong medal. The captured `medal` is the one that asked for the icon, so the callback should write to it. I am keeping the null guard as it is. The comment about `OnIconLoad` reaching `onIconLoad` through the subscription still holds for the current model.

On close, a medal with no `ArtData` needs the buy area height given back by `_artCostGroupHeight`. The opening path probably shrinks it by that amount, and without a restore the shrink compounds. I should confirm that the setup code subtracts exactly that value under the same condition. The restore has to run before `_model` is set to null, since it reads `_model.ArtData`.

Tests should open and close the window several times with the same medal. They should check that the separator count stays fixed, the close button scale stays equal to its base divided by the window's x scale, and the buy area height returns to its original value. A test should pick the last hours row on a medal with many limits, then open a medal with fewer limits, and expect row 0 to be selected with no exception. Another test should complete an icon load after switching medals and check that only the requesting medal receives the sprite.